Adding a student to a CMS class by username checks the student without regard to the target class, so membership in other classes can wrongly decide the outcome. The check should consider only the class the student is being added to.

The add-student path calls CheckStudent(detail.Username) on CwCloudDAO and reads two result tables: dt from Tables[0] and dtc from Tables[1]. It sets retString to an empty string and opens a transaction right after reading them. The lookup only receives the username, so whatever it says about class membership cannot be tied to detail.CwClassID. A student who already sits in some other class may be treated as a duplicate here, or the reverse may happen. I could filter dtc in C# by class ID. Passing detail.CwClassID into the query is cleaner, because it keeps the rows small and keeps the rule in one place.

The DAO's CheckStudent signature changes, so every other caller needs a look. CwCloudDAO now lives in DALMERO.DAL.Module. The DALMERO.DAL.Common import can probably go, but I should first confirm nothing else in this file still uses it. Tests should cover three cases. A student enrolled only in another class can be added. A student already in this class is still caught. An unknown username behaves as before.